Every configuration change we record goes through ConfigLog.Write, and each call passes the kind of change as a bare integer. 1 means altered, 2 means added, 3 means deleted. Nothing at the call sites explains these numbers. Anyone reading or adding a log call has to know the mapping, and a wrong digit still compiles and quietly mislabels entries in the configuration history. I'd like every call site to state the change kind by name, in the helpdesk e-mail settings, filters, templates, dispatching and closing rules, API keys and elsewhere. The recorded values and log messages must stay exactly as they are.

In this helpdesk e-mail actions file, ConfigLog.Write gets a literal 1 in the settings switch. That switch covers the radiobuttons, the timeout and prefix textboxes, accepted domains, the reply text and the footer. The "Send reply e-mail" checkbox branch also passes 1, and adding a filter passes 2. Other handlers follow the same pattern: templates, dispatching rules, automatic closing rules and API keys. They use 1 for altered, 2 for added and 3 for deleted, and the message text agrees with each number ("Altered…", "Added…", "Deleted…").

The underlying problem is that these numbers carry meaning only by convention. A reader has to infer what 1, 2 and 3 mean from the text next to them, and nothing stops someone from writing 2 on an "Altered" entry.

I'll use a ChangeType enum in the GARTATRO.Enums namespace, with the members updated, added and deleted. These must map to 1, 2 and 3 exactly, so existing stored log rows keep meaning the same thing. I'll probably set the values explicitly rather than rely on ordinal defaults. Each call becomes (int)ChangeType.updated, (int)ChangeType.added or (int)ChangeType.deleted, and each touched file gets a using GARTATRO.Enums directive.

I considered changing ConfigLog.Write's parameter to the enum type itself, which would catch bad values at compile time. ConfigLog.Write has several overloads: message plus user, old and new values with a control type, and a name argument. Changing the signature means touching all of them and whatever reads the stored integer. Casting at the call site keeps this change mechanical and leaves the storage format alone. Tightening the signature can come later once every caller uses the enum.

The substitution has to be exact at each site. Altered entries map to updated, the filter and template additions to added, and the template and API key deletions to deleted. None of the other arguments change: message strings, old and new values, User.Current() and the "radiobutton" or "checkbox" tags. The emailprefix case passes prevValueInt as the old value while timeout casts it to int. That is existing behaviour and outside this change. Some files already refer to Enums.UpdateItem or the fully qualified GARTATRO.Enums.UpdateItem. Adding the using directive should not clash with those, though I still need to check that no type in the touched namespaces is already called ChangeType. I also need to search the rest of the project for remaining literal ConfigLog.Write calls so nothing is left half-converted.

For testing, the useful check is that the enum's underlying values are 1, 2 and 3 for updated, added and deleted. I'd also write entries through a couple of representative handlers, say altering the timeout, adding a filter and deleting an API key. The stored change-type column should hold the same integers as before, with the message text unchanged.